The handler that removes an approver from an issue has fallen out of step with the shared enums and constructors the rest of the help-desk code now uses. It still refers to old attribute-change and event names, and to a provider variable called `isq` that the other handlers no longer use. The handler should match the current vocabulary so it builds again and fires the same rules as the other approval paths.

Right now, removing an issue approval writes a history entry tagged `AttributeChangeType.Deleted`. It then deletes the approval and commits, reloads the issue, and runs `WorkflowAutomator` and `RulesInvoker` with `EventType.IssueApprovalRemove`. Both get `isq` as the provider. Other handlers have moved to a verb-first scheme, such as `AddIssueApproval`, `AddedAttachmentToIssue`, `ClosedIssue` and `AttributeChangeType.Create`, and they pass `serviceProvider`. I expect this handler now fails to compile, or at least is the odd one out. The removal counterpart I plan to use is `EventType.RemovedIssueApproval`, and `AttributeChangeType.Delete` is the matching change type. Both still need checking against the enum definitions. I also need to confirm the handler actually has `serviceProvider` in scope under that name.

I am only renaming references, not changing behaviour. Order still matters: remove, add history, commit, automate, invoke rules, queue the issue. The `Pelbefen.BusinessLogic.Services.QMS` using looks dead and should go. It is worth searching for any rules stored with the old event name, because a renamed enum member could quietly stop matching saved rules if they are keyed by name rather than by number. A test should remove an approval and check two things: the history entry carries the delete change type, and rules registered for `RemovedIssueApproval` fire.